Applying a sensor calibration fails because the service's SQL reads and updates a table named LoggerDatas, while the logger readings live in a table named LoggerData. Calibration should read and write the real table, so calibrated signals actually get stored.

The calibration service opens a transaction and selects Id, SensorSignal and Time for the sensor. It stages the computed values in tmp_vals keyed by each row's Id. Then it runs an UPDATE that sets CalibratedSensorSignal through a correlated subquery, and sets calibrationId, for every row with that SensorId. Both statements name LoggerDatas. That looks like a pluralized entity-style name and does not match the table, which is called LoggerData. SQLite therefore probably fails with a no-such-table error on the first SELECT, and nothing gets calibrated.

The fix is to use LoggerData everywhere the table is named. That includes the qualified column in the correlated subquery: once the UPDATE target changes, a leftover LoggerDatas.Id reference would break the statement. I would rather match the real table than rename it, because other code probably depends on the existing schema, though I still need to search the project for other places that use the plural name. A test should seed LoggerData rows for one sensor, plus one row for another sensor. It should run the calibration and check that each row of the target sensor gets its staged value and the calibrationId, while the other sensor's row stays untouched.